The location page in the Edu module no longer lines up with the shared validation and search controls. Its location number and name fields, in both the main and detail panels, use a row-count check rather than requiring a value before saving. The account-name search column uses a search mode that does not match the current set. Both should follow the conventions the other Edu pages are moving to.

Right now MyValidation hooks txtLctnNum, txtLctnNameA, sp1txtLctnDNum and sp1txtLctnDNameA to the CustomValidation instance with ValidationType.ShowAndCheckRowCount. These are key identifying fields, so what I want is for them to be mandatory when the user saves, not checked against a row count. The sibling Edu pages are being moved to a small shared vocabulary: NotNullOnSave for required inputs, Numeric for amounts, and NumberBeginning for begins-with search columns. Required, SearchSmallData, OnlyNumbers, SearchOfColumns_StartWith and Begining are all being replaced there. I'll use NotNullOnSave for all four fields so this page behaves like the others.

The ACC_NAME_A/ACC_NAME_E search column is set to SearchMode.BeginWith. The other pages now use NumberBeginning for their begins-with name and number searches, so I'll switch this one too. The name is a little odd for a text column, so I still need to check that it really matches from the start of a name. A test should confirm that saving with an empty location number or name, in either panel, is blocked. It should also confirm that an account search by name prefix still returns the expected rows. The CustomValidationRENVAREX setup further down I'll leave alone.